Today the main window of the consumption-tax product throws away unsaved edits without warning. Starting a new return, opening another, closing the current one, running carry-over, or closing the window all discard changes silently. Before any of these replaces a changed return, the user should be asked whether to save, with yes, no and cancel. Cancel must leave everything as it was, including keeping the window open. The help button in the open and carry-over dialogs should open the matching help page. Data files that lack template tables such as the main menu should still open complete.

Right now NewReturn, OpenReturn and CloseReturn go straight to building or clearing the data with SetReturn or a fresh DataManager. Nothing checks D.Modified, so edits to the current return are lost with no prompt. The carry-over loop calls SetReturn for each selected return in the same way, and the form has no OnFormClosing handling at all. I want one helper, ConfirmSave, that these entry points call first. It returns at once when D is null or unmodified. Otherwise it shows the kobetu message SHOHI005 with the return's name from LambdaMainProperty.NameField. On yes it saves, on no it does nothing, and on cancel it throws LambdaCancelException. I chose throwing over a bool return because the callers sit inside menu and tool handlers that probably already treat that exception as "stop quietly". That way the caller doesn't have to check a result at every site. OnFormClosing is the exception: it has no such handler above it, so there I catch the exception and set e.Cancel.

Loading old or minimal files is a separate problem. DataManager.Load rebuilds T only from what the file contains. A file saved without the MainMenu table, or one holding only old tables, then ends up with an incomplete T. The other side gains a TemplateT, and a loaded T starts as a clone of it, with the file's T merged in. So in CreateDataManager I load the embedded NEWDATA template into a throwaway DataManager and hand its T over. This costs a second parse of the template per data manager. It is still simpler than caching, and it keeps each DataManager's tables independent because Load clones the template.

The open dialog gets a help page number so its help tool opens the right PDF page: HP_SHOHI_OPEN here, and the carry-over dialog uses HP_SHOHI_KURIKOSHI. I need to confirm both constants exist in LambdaHelp. The test helper AnswerMessage has to become internal so the new test can drive the message box.

For edge cases, an unmodified return must close without any prompt. The test answers cancel on close and still expects D to be null. A modified return with cancel must keep the window open and the data in place. Yes must save before the replacement happens. The old-table test should show that a converted file gets its MainMenu row and H060001 row, and that the H060001 row survives a save and reopen. It should also check that full-width digits such as the telephone field come through as half-width.